Asking for the XY calibration position of a socket that has never been calibrated currently fails with an uncalibrated-position error. It should instead return the socket's default position, adjusted by the robot constants' default calibration offset, so it agrees with how well positions are worked out before calibration.

Right now GetCurrentSocketXYCalibrationPosition asks CalibrationDataRepository.GetCurrentSocketXYCalibration for the socket's calibration. If it gets null, it throws UncalibratedPositionException. The comment suggests that well positions already use an uncalibrated fallback: the socket's stored PosX/PosY plus the default calibration offset. So the socket position and the well positions disagree until calibration happens, and callers fail for no good reason. I will use the same fallback here. I get the socket through GetSocketDetails with the instrument type's string. I get the offset through RobotState.RobotConstants.RetrieveDefaultCalibrationOffset. Then I return PosX + XAxis and PosY + YAxis, tagged with the socket name.

If the socket is unknown, GetSocketDetails returns null, and I still throw UncalibratedPositionException so callers keep their existing error path. Probably worth checking what RetrieveDefaultCalibrationOffset returns for a socket with no configured offset, since a null there would surface as a crash. Tests should cover three cases. A calibrated socket still returns its stored calibration. An uncalibrated known socket returns its position plus the offset, matching what the well-position logic produces. An unknown socket throws.